Painting the skinned tab buttons leaks GDI resources and churns fonts. On every paint the control's font is replaced with a new bold or regular Font, even when the style already matches, which keeps raising font-change handling during painting. For disabled buttons, the faded image drawn at reduced opacity is never released. Long-running apps with these tabs probably show growing GDI handle counts and flicker. Painting should allocate only what it needs and release it afterwards.

Right now the paint routine sets control.Font to a new Font every time it runs: bold when the button is checked and an overline or right line is shown, regular otherwise. Each assignment raises font-change handling on the control, and the replaced Font objects pile up until the finalizer gets to them. I'll assign a new font only when control.Font.Style differs from the wanted style, so a steady paint makes no font change at all. The equality check is exact, so a font that is both bold and italic would still be replaced. I think that's acceptable because this code only ever produces pure Bold or pure Regular.

In the two disabled-image branches, ChangeImageOpacity(img, 0.3f, true) returns a new bitmap that goes straight to DrawImage and is never disposed. I'll put that result in a using block. img is also a problem: when icon is non-null, img is probably a bitmap created from that icon just for this paint, so after drawing I dispose img only in that case. When icon is null, img probably refers to a caller-owned image such as the button's Image property, and disposing it would break later paints. I still need to confirm how img is assigned in the lines above each branch.

A test should paint a checked button twice and check that the second paint doesn't fire FontChanged. It should also repeatedly paint a disabled button built from an icon and from an image, checking that the GDI handle count stays flat and that the button's own Image is still usable afterwards.